The code that parses measurement-car packets and the settings view model carry a lot of leftover noise: casts that convert a value to the type it already has, and a stray double semicolon. They make the byte-decoding code harder to read, hide which conversions actually matter (such as the signed high bytes of the slope values), and produce analyzer warnings. Please tidy these spots so the code states only the conversions it needs. Decoded values, sequence matching and the panel-visibility toggles must behave exactly as they do now.

In the packet handler, the ack check compares `ackSequence` with `sequence` through an explicit `(long)` cast. `ackSequence` is compared against -1, so it is signed, and `sequence` probably widens to it implicitly, which makes the cast noise. In the record loop, `__slopeX`, `__slopeY` and `__slopeZ` are each wrapped in `(int)(...)`. A byte OR-ed with `(sbyte)high << 8` is already an `int` after promotion, and the sign extension comes from the `(sbyte)` on the high byte, not from the outer cast. So I drop the outer cast and keep the inner one, which is the part that matters. The `speed_e` declaration has a doubled semicolon, which I remove.

The config block is the one place I have to check, not assume. `Address.Value`, `LokAddress.Value` and `LokAddressAuto.Value` are assigned from `(uint)(...)` expressions. Without the cast, the first two right-hand sides are `int` and the third is a `byte`. That only compiles if `Value` is a type an `int` converts to implicitly, such as `int`, `long` or `double`. C# has no implicit conversion from `int` to `uint`, so I need to confirm the property type before dropping the cast. The values fit in 16 bits, so nothing changes numerically either way. I am leaving the `(uint)` casts on `__speed`, `__railVoltage` and `__battery` alone, because those narrow an `int` into a `uint` local and are required. `__railVoltage` keeps its signed high byte as it is.

In the view model, `ToggledEventArgs.Value` is already `bool`, so the `(bool)` casts on each panel toggle go as well. A test should feed a known record with negative slope high bytes (for example 0xFF) and check that the slopes come out negative as before. It should also check that the address fields of a config packet decode to the same numbers, and that a matching sequence is still accepted when `ackSequence` starts at -1.